Many source files spell out full namespaces inline, such as System.IO.Path, System.Windows.Application, System.Threading.Tasks.Task and System.Windows.Clipboard, even where the short name is already in scope. This is noisy and inconsistent, since the same type appears both ways in one file, and it makes the dialog and file-manager code harder to read and review. Please make these references consistent across the codebase by using the short type names. Behaviour must stay exactly the same: same dialogs, same messages, same file paths, same threading.

In the profile dialog, every path operation goes through fully qualified System.IO.Path. That covers building the ~/.ssh folder, checking whether a selected key already sits there, composing the copy target, and sanitising names via GetInvalidFileNameChars. Yet File.Exists and Directory.CreateDirectory in the same methods are already written short, so System.IO is clearly imported. The two UI yields before blocking network work are written as System.Windows.Application.Current.Dispatcher.InvokeAsync, the connection test uses System.Threading.Tasks.Task.Run, and the port filter handler takes System.Windows.Input.TextCompositionEventArgs. None of this is needed for correctness. It is just inconsistency that crept in, and the other files have the same pattern with Clipboard, Window, DateTime, IEnumerable, VisualTreeHelper, Popup and JsonStringEnumConverter.

The goal is purely cosmetic: use the short name wherever the namespace is already reachable. I considered adding using aliases per file, but plain short names read best and match how File and Directory are already written. Leaving the qualified forms alone means the mixed style keeps spreading.

The real risk is name ambiguity, which the fully qualified forms might have been guarding against. In a WPF project, Path can also resolve to System.Windows.Shapes.Path if that namespace is imported. Application and Clipboard can collide with System.Windows.Forms types if Windows Forms is enabled. The FilePanelControl base class is spelled WpfUserControl, which probably means WinForms types are in play somewhere and an alias was needed for UserControl. So for each file I need to confirm that the usings, global usings or aliases make Path mean System.IO.Path. Application, Clipboard and Window must mean the System.Windows types, and ComboBox and Popup the WPF controls. Where a file lacks the import, I add the using rather than keep the long form.

Some shortenings need a matching import that may not exist yet. Task.Run needs System.Threading.Tasks, which may already come from implicit usings. TextCompositionEventArgs needs System.Windows.Input. VisualTreeHelper needs System.Windows.Media. Popup needs System.Windows.Controls.Primitives. IEnumerable needs System.Collections.Generic. FavoritesStorage needs the Core.Storage namespace. JsonStringEnumConverter needs System.Text.Json.Serialization in the security enum file, and DateTime needs System in the IFileSource and crash-report files. I am deliberately leaving System.Text.StringBuilder, System.Collections.Specialized.StringCollection and Renci.SshNet.SshClient as they are for now. Those are used only once or twice each, and shortening them would mean new imports for little gain.

Behaviour must not shift anywhere. The Russian hint and import prompt strings stay byte-for-byte the same, including the interpolated file names. FindNextKeyPath still tries suffixes from _1 while i < 100 and then falls back to DateTime.Now.Ticks. The dispatcher yield still runs before the blocking TCP work, and Task.Run still keeps connect and disconnect off the UI thread. In ThemedMessageBox, the null-conditional on Application.Current must survive so it still works without an Application instance. The JsonConverter attribute must keep pointing at the same converter, because the enum is stored by member name and saved settings depend on it.

Because this is a rename-only cleanup, the main check is that the solution compiles with no new ambiguity errors or warnings, since the compiler flags every collision I worry about. Beyond that, I would run the existing tests. A settings round-trip for PasswordEncryptionMethod should still serialise to a name string like "Aes". A quick manual pass should cover key import into ~/.ssh, the connection test, and paste from the system clipboard in the file manager, to confirm they resolve to the same types as before.